The color transform element still holds its HSL color as the old Schema2006 HslColor type. The presentation parser is consolidating duplicate element classes onto the Edition2006 definitions. This field should use the shared HSL element type so that parsing and cloning go through a single definition.

Today the ColorTransform partial declares hslColor as presentationml.Schema2006.main.HslColor. The parser that reads the HSL child builds it with new HslColor(r2) and then sets colorModel to Hsl. The old HslColor also has its own clone helper, CloneHsl, in the partial clone file. I want that duplicate class and its helper gone, so the field has to be typed as Edition2006.main.HslColorElement. The constructor call in the reader has to change to match. I write the fully qualified name instead of a using alias because that is the style the field declarations already follow.

The rgb branch and colorModel handling stay the same. I still need to find every remaining caller of CloneHsl on this field, probably in ColorTransform's clone code, and switch it to whatever copy method HslColorElement provides. A test should parse a transform that has an HSL child, check that colorModel is Hsl and the values survive, and check that a cloned instance stays equal.